When the service stops while a scheduled sync is still running, the sync finishes and then tries to re-arm a timer that has already been disposed, which throws. A sync or product-update check that ends after shutdown should finish quietly, and a test should guard this.

Today the sync callback, OnSyncScheduleTimerFired, re-arms m_syncScheduleTimer in its finally block with a one-shot Change call. The product-update check re-arms m_productUpdateScheduleTimer the same way. Disposal on stop can come before that finally runs, and then Change throws ObjectDisposedException out of a timer callback. I will wrap each Change in a try and catch ObjectDisposedException only. I could add a stopping flag and check it, but that still races with Dispose. Catching the one exception that marks "already disposed" is narrower, and the timer stays disposed.

In the existing test, after service.End(), I will call OnSyncScheduleTimerFired through reflection with a null state. It is non-public, and the timer is already disposed at that point. The test pins down that this call completes without throwing. After that, the pipe send must still fail as before.